Running the CUI command crashes: the customize dialog's tree panel throws "not implemented" as soon as it opens, refreshes or is asked for its tree or file list. The dialog should open on the main customization file and every partial file it lists. A file selector should let the user browse either the main file together with its partials, or a single partial file on its own. It should also offer a way to attach another partial file from disk. Refreshing should keep the user's current file where possible. Without this, customization files cannot be edited in the dialog at all.

Right now every entry point of CustomizeTreeViewControl throws NotImplementedException: TreeView, FileSelector, OnOpenAllCUIXs, OnRepopulate, OnRepopulateKeepCurrent and SelectionChangedEnable. Whatever opens or refreshes the dialog falls over immediately. The Document statics it depends on (MainCuiFile, PartialDocuments, GetPartialDocument) are also getting real bodies, and so is the CUITVItem constructor. So this control is the piece that ties the open documents to what the user sees.

The control needs to own a ComboBox for choosing the file and a MultiSelectTreeView, created once in the constructor. They go in a DockPanel with the selector docked on top, and the combo's SelectionChanged is hooked to a handler. The two getters then simply return those fields. OnOpenAllCUIXs opens the main file through Document.OpenMainFile, but only on the first visit and only when MainWindow.MainCUIPath is non-empty. Later visits keep the documents already open and just rebuild the view.

All the refresh paths should share one private populate(path). It reads Document.MainCuiFile and returns early if nothing is loaded. It collects the partial documents via MainWindow.AddFile, refills the combo with MainWindow.InitFileSelector, and selects row 0. If a path was given, it tries MainWindow.SelectMainFile. It then shows the selected file and refreshes the command list from all files. Refilling and reselecting raise SelectionChanged, and reacting to each of those would build the tree several times, or even trigger the add row. So populate turns selection handling off with SelectionChangedEnable(false) and builds the tree once itself. For OnRepopulateKeepCurrent I remember the selected row's path, not its index: adding a partial file shifts the rows. If that path is no longer open, the selection stays on row 0. Only indexes above 0 count as a "current" choice worth keeping.

The row's path sits in column 1 of the bound DataRowView. A row whose path is null is the "add" row. For the tree, indexes 0 and 1 both show the main file with its partials in MainFile mode. Higher indexes look up that partial document and show it alone in PartialFile mode. If the lookup fails, the tree falls back to the main view rather than showing nothing. After each display I store mLastFileIndex, so a cancelled add can put the selector back on the row the user had before. A negative SelectedIndex, as happens during clearing, is ignored.

Adding uses a WinForms OpenFileDialog filtered on CustomizationSection.EXTENSION_OPC. The chosen path is normalised with Path.GetFullPath. If the file is already an open partial, or is the main file itself (compared case-insensitively, like GetPartialDocument), it is not added again. Otherwise Document.AddPartialDocument lists and opens it. In every case populate(path) then selects that file's row. Cancelling restores mLastFileIndex and leaves the documents untouched.

Tests should pin down the Document side that the control relies on. Opening the main file should open each listed partial in order, and GetPartialDocument should match paths regardless of case. Adding a path that is already open, or that is the main file, must not create a duplicate. If the UI can be exercised, a keep-current refresh after adding a file should land on that file's row, and a cancelled add should return to the previous row.